When TurboRater is opened from the customer picker and no previously rated quote is picked, the new rating starts from the customer alone. None of the customer's policies is tied to it, so the rater does not get a policy's cars, drivers and dates, and the agent has to enter them again. The user should be able to pick one of the customer's policies and have the new rating start from it. Picking none should still work as it does today.

OpenTurboRater builds a WelranixRateData for a new rating out of the picked customer: its UID, its primary and secondary contacts, and the insurance line. PolicyUID is left at its default, so nothing policy-specific reaches TurboRater. The data object already has a PolicyUID slot, and quotes already go through a small Pick helper that shows a titled list and returns null when nothing is chosen. So the simplest fix is a matching policy picker that feeds that slot. There is no customer-scoped policy lookup at hand. I therefore take GetUserPolicies for SystemGlobals.User.UID and filter on CustomerUID, list them by PolicyNumber, and return Guid.Empty when the user cancels or the customer has no policies. That mirrors how CoApplicant falls back to Guid.Empty. I still need to check how Pick behaves with an empty list, and I need to confirm that the rate data treats Guid.Empty as "no policy".

The OpenTurboRater summary should now mention the picked policy. The UI test must drive the real entry point, so it needs to answer the "Pick a ..." dialogs in order: customer, quote, policy. It should then read the XRD back from the open WelranixRateForm and assert the saved quote's effective date and its counts of drivers and vehicles. That shows the policy's data actually arrived.